The child windows (file queue, browser, processing, search engines, settings, text, statistics) are attached to the main menu only once, during its Load. When the menu lays them out again, any window not attached then can appear outside the main window. Every time the menu lays them out, they should be its MDI children.

Today frm_menu's Load runs registration and a wait. It then sets MdiParent = Me on frm_arquivos, wb, frm_processa, frm_buscadores, frm_configuracoes, frm_texto and frm_estatisticas, and only then calls frm_menu_Resize. The Resize handler shows those forms and positions them. So the parent link depends on Load having run first and on the same instances still being in use. If Resize fires before Load, or if a default instance is recreated after being closed, Show probably puts it up as a top-level window outside the menu.

I'll move the seven assignments to the top of frm_menu_Resize, ahead of the Show calls. Load still calls Resize, so normal startup keeps the same order. Reassigning the same parent on every resize should be harmless. The test helper in ProcessaTests now sizes the menu to 1280×1000 and clicks a row of frm_arquivos.gg through xdotool, so the test needs that grid inside the menu and on screen. It should check that the clicked row is the one removed.